Feature records passed to the map lose every field after the first when the library runs under Mono. The record is a run of fields separated by nulls, and Mono stops at the first null, so the map only ever sees "12" instead of "12" and "Main". Creating, updating and finding features should carry the whole record in both directions on every runtime, as they already do on .NET.

Today the feature structures declare featureRecord as a string marshalled ByValTStr with a fixed size of 0xfec (4076 in the other structure). .NET copies the whole managed string into the fixed buffer, embedded nulls included. Mono truncates a ByValTStr at its first null, so "12\0Main\0" reaches the native map as just "12". The way back has the same problem, because the find paths rely on Replace("\0","_") to show the separators, and that only works if the nulls survive marshalling. I could try CharSet tweaks or custom marshalling of the whole struct. But declaring the field as a ByValArray byte[] of RecordSize takes the string conversion away from the runtime entirely. That is the simplest fix that behaves the same everywhere.

So I keep RecordSize as a const on each structure. Going in, I encode with Encoding.Default to match the ANSI the map reads. A null record becomes empty. I copy at most size-1 bytes so that one terminating null always remains, and the rest is zero padding. Coming back, I decode up to the first null, or the whole buffer if none is found. That means the underscore substitution in the find paths now probably never fires, and the comment should say so honestly. Every caller that assigned a string, including the empty-string finds and the create path, has to switch to the helpers. A test should drive UpdateFeature and CreateFeature and check that the map logs both fields, for example "12|Main" and "7|Oak".